The library tests are meant to keep all program data in a throwaway temporary folder, but that only holds if the test-database setup runs before anything else touches Configuration. Configuration reads LOCALAPPDATA once, when it first loads, so a test that reaches it earlier leaves it pointed at the real user data folder. LOCALAPPDATA should point at a temporary folder from the moment the test assembly loads, whatever order the tests run in.

Today the static constructor of TestDatabases creates a temporary subdirectory, sets LOCALAPPDATA to it, and then sets Configuration.RootDataDirectory and DbFilesFolder under it. Inside that constructor the order is right. But Configuration has its own static constructor that reads LOCALAPPDATA, and it runs the first time any code touches Configuration. If a test that never calls TestDatabases.Use() gets there first, Configuration captures the developer's real LOCALAPPDATA, and overwriting the environment variable afterwards no longer reaches whatever Configuration derived from it. TestDatabases only fixes the two folders it assigns explicitly.

The only ordering that holds for every test is to set the variable before any test code runs. A [ModuleInitializer] method runs when the test assembly loads, so I plan to move the temporary-folder creation and the LOCALAPPDATA assignment into a small internal class with one. I could instead require every test to call Use() first, but that is exactly the discipline that already fails. TestDatabases then no longer needs its public Folder field. It reads LOCALAPPDATA back and builds RootDataDirectory under it as before, so the database folder still lands in the same temporary tree. Any code that still refers to TestDatabases.Folder needs a look.

I append a trailing directory separator to the value. Configuration probably builds paths by joining strings onto LOCALAPPDATA, and the real variable's form may matter there. Path.Combine in TestDatabases is unaffected by a trailing separator. A test should confirm that Configuration's folders sit under the temporary directory even when a test that never touches TestDatabases runs first.